The scripted command harness that drives the game in tests is too lenient compared with a real player. `call` fires messages on objects whose panel is hidden or whose button is inactive. It also forces tests to address whichever object happens to hold the handler, not the button a player would press; for example, tests call the win panel rather than its AdGold/AdExp buttons. `touch` collides objects that are not active. `show` prints nothing for an object with no describable components. Audio volume is invisible. The harness should refuse actions a player couldn't take, let tests target the actual button, and always report what it shows.

Right now `call` only rejects a target whose Button is non-interactable, then does a `SendMessage` straight on that object. A target inside an inactive parent, or a button that is itself inactive, still gets the message. The handler also has to sit on the named object itself. That is why tests call `OutOff WatchVideo` or `Win showAdGold` instead of the buttons `WatchBt`, `AdGold` and `AdExp`. I want a hidden parent to produce a distinct "is in a hidden panel" message, and an inactive Button to count as not interactable. Then, instead of sending only to the named object, I climb through parents until `Engine.Receives` reports that one has a method by that name taking the right number of arguments (one if a fourth word is present). That mimics a button forwarding to its controller. The climb stops at the root, so a missing handler still ends in a `SendMessage` on the top object, not an infinite loop. `Engine.Receives` and the `Engine.Starts()` call I make before each command probably need adding or checking in the engine file. Running Starts first should make sure freshly enabled objects are initialised before commands see them.

`touch` should answer "not on the field" when either collider owner is inactive in the hierarchy. `show` with a name currently joins the described lines and can return an empty string. When it does, I fall back to "name: shown" or "name (hidden)". The no-argument listing stays as it is. I also describe AudioSource by volume.

Other pieces have to move too. Scene setup must add Buttons to AdGold and AdExp, and the tests have to switch to the button names. Tests should pin down that hidden panels and disabled buttons are refused, that a child button reaches its parent's handler, and that the show fallback works.